The screen for issued invoices (xFEC540112) has an "Exportar a Excel" button, and nothing in the automated tests covers it. Today the test harness answers every modal window that appears by returning Yes, so the save dialog that asks for a workbook name just gets dismissed, and we never learn whether a file gets written. I want a test that lists a stamped invoice, marks it, exports it, and checks that the workbook is created at a path the test chooses and contains that invoice's UUID. That way a regression in the export shows up in CI.

Right now OnScreen starts a 100 ms timer. Each tick finds every open modal form other than the screen under test, records its message text in Texts (from the private msgbox_text field when the form has one, otherwise the form's Text), and sets DialogResult to Yes. That is enough for confirmations and previews. It can't drive a save dialog, though, because a save dialog needs a file name before it is accepted. If I click Exportar a Excel under this harness, the dialog is probably closed with a Yes result and no name, so nothing lands anywhere the test can inspect.

I'll add an optional SaveAs argument to OnScreen so every existing caller keeps its current behaviour. When SaveAs is set, the tick looks through the modal box for a ComboBox whose DropDownStyle is DropDown. That is the editable file-name field a save dialog usually has. The field can sit inside nested panels, so I need a recursive walk over Controls, written as a small iterator over descendants. If such a combo is present and the box has an AcceptButton, I put SaveAs into the combo's Text and call PerformClick on the accept button. Clicking it lets the dialog run its own path handling, which setting DialogResult directly would skip. Any box without that combo, or without an accept button, still gets Yes. This also covers confirmations that pop up after the save, such as an overwrite prompt.

There are edge cases. A message box raised while SaveAs is set still falls through to Yes, so it isn't hurt. If the dialog's field turns out to be a TextBox rather than a combo, the match fails and the dialog is just answered Yes. The test would then fail on File.Exists, and I pass the joined Texts as the assertion message so that failure can be diagnosed. I still need to confirm that the dialog really uses an editable combo and an AcceptButton.

The test builds a StampedInvoice, picks a unique .xls path in the temp folder, marks the invoice with Marca, and clicks ExportToExcelBarButtonItem. It then asserts that the file exists, that its text contains info.UUID, and finally deletes the file.